In the eye-gaze hit handling, the local flag that decides whether a hit counts as an object hit is named as if it meant "the hit is a rigidbody". It is also set for articulation-body hits found in a robot's map, so the name misleads readers. Rename it to reflect what it really tracks, without changing behaviour.

Right now a single boolean, `isRigidBody`, decides whether `objectHits[index]` is set and whether `co.id` is read. It is filled in two ways. For hits with an attached rigidbody it comes from the out parameter of `sceneRoot.GetCachedObject`. For articulation-body hits it is set to true when a robot's `articulationBodiesByGameObject` contains the game object. So the flag really means "a cached object was found and `co` is valid", not "this is a rigidbody". The existing comment already says only cached bodies or articulation-map entries count. A reader trusting the name could wrongly think articulation hits are ignored, or that `co` may be null when the flag is true.

I am renaming it to `isCached` and updating the comment that refers to it. I am not restructuring the code, for example by checking `co != null` instead, because that would be a behaviour change I don't need. The out parameter's semantics in `GetCachedObject` probably deserve a look to confirm it means "found in cache". Nothing outside this method uses the local. A test should confirm that rigidbody and articulation hits still set `objectHits` and `objectIds`, and that uncached bodies leave `objectHits` false.